The BasketPage code does not compile. The upgrade click handler uses a button it never declares. One parameterless constructor depends on members that are not defined. Several using directives point at namespaces the page no longer needs. The page also conflicts with the other pieces of the same partial class. I want the basket page to build again, with the upgrade button still adding its AutomationId as the basket upgrade.

BasketPage is a partial class spread over several files. Each file carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute, and repeating it on parts of one class is probably what the compiler rejects. So I drop it from this part, as the other parts are doing too. I also drop usings that nothing here uses: MiriVan.Business, MiriVan.CustomRenderers, FFImageLoading.Svg.Forms and Rg.Plugins.Popup.Extensions. In Upgrade_Clicked the code tests button.AutomationId, but no button is ever declared. The intent is clearly the sender, so I cast s to PancakeButton. That cast only holds if every control wired to this handler is a PancakeButton, which I still need to check in the XAML.

The parameterless constructor here relies on BasketViewModel(), LoadBookingInformation, CheckoutBtn, a button field, delLater, RedirectType and NavigateToRoot, none of which are defined for this class. I could write all of those, but that means guessing at behaviour. Instead I fence the constructor with #if false and note what it needs, so the code stays readable for later. This also drops its line setting IsKlarnaPayment to false, so I have to confirm that whichever constructor remains still resets that flag. The real test is that the project builds. Beyond that, clicking upgrade with a non-empty AutomationId should add it to the basket, and an empty one should do nothing.